When the plugin opens the building page in the embedded browser, the address is built with a malformed query: the third value is appended directly after "AppInfo2" without an equals sign. Because of this, the server never receives the plugin version as its own parameter. Also, after a building console event is handled, callers waiting for the success notification are never told. Both problems also affect the site page. The URLs need to be well-formed, and success needs to be reported, so the web side and the plugin stay in sync.

Today the building view model formats its addresses from _EAOBaseURLCreate and _EAOBaseURLEdit. Both read "revit/building/{0}?AppInfo1={1}&AppInfo2{2}". The last placeholder therefore ends up glued onto the key name, and the server sees one odd key instead of AppInfo2 carrying a value. The site view model has the same template, and its comment says the arguments are the id, the host version and the plugin version. So it is the plugin version that is lost. The fix is just to add the missing "=" in all four constants. Building the query some other way would widen the change for no gain. Separately, the handler that processes an incoming event ends by raising property changes for BuildingTitle and BuildingId but never calls InvokeSuccess(evt). Anything waiting on that result therefore stalls. I place the call right after the property notifications, inside the same branch, so success is only reported once the state has actually updated. The site handler gets the identical call after its SiteTitle and SiteId notifications.

While I'm in this file, I'll drop the unused usings: Architecture, REST and XML.Exceptions. I'll also alias ExtensibleStorage. A test should check that a formatted URL contains "AppInfo2=" followed by the version, and that handling an event produces exactly one success invocation for that event.